A test in PlayerTests repeats the same long LINQ expression to read each note's lane and height from SongNotes(). It does so once after clicking Task and again after the task's rows are played. The duplication should go away so the before and after checks compare the layout in the same way, with no change to what the test asserts.

Today the test builds its expected chart of "lane@height" strings and compares it twice against SongNotes().Select(n => Key(n) + "@" + n.transform.localPosition.y). It checks once right after Player.Frame("click Task") and once after replaying every row and seeing TaskCount reach "2". The two copies are identical but can drift apart if someone edits only one. I'll capture the projection once as a Func<IEnumerable<string>> named layout and call it at both points.

It has to be a deferred function, not a stored sequence or list. SongNotes() probably returns the notes that exist at call time, and the second check is meant to see the chart rebuilt after the task repeats. Evaluating it lazily keeps that behaviour. The expected values, Text checks and row loop stay unchanged. Other files are getting similar tidy-ups, such as pattern matching in Player, but this test needs nothing from them.